The measurement viewer still opens a report designer tab after the report tab, and the report template view is tied to the viewer itself and to the program type. The designer is no longer meant to be part of this viewer. The viewer should end with the report tab, and the report template should only need the measurement protocol and the database.

Right now the model list is built in a fixed order: the ReportTemplateViewModel, built from the viewer itself, the Database and _programTypeProvider.ProgramType, then the report view model, and finally a ReportDesignerFrameViewModel. That last one pulls in the protocol, the program type, ViewerParameter, the IReportRequirements cast and the report view model. _indexReportDesigener is recorded right after the designer is added, so it points at the designer tab. I want to drop the designer frame entirely. I also want to build the template view model from protocolManager.Protocol and Database only, so it no longer reaches back into the viewer or needs the program type.

Once the designer is gone, _indexReportDesigener still takes _currentModels.Count - 1. That now lands on the report view model, which is the last tab. I keep that deliberately, so SetIndexReportDesigener still switches to a valid tab rather than a stale index. The comment there should say the designer model is not created here. The ReportTemplate namespace import probably becomes unneeded. I will verify where ReportTemplateViewModel now resolves from. NodeType gets an explicit alias to Obbera.Base.StructureDescription so it is not ambiguous with another NodeType in scope. Other places that build or reference the designer frame still need a look. A test should check that the last model is the report view model, that no designer frame model is created, and that the index equals the count minus one.